When an import converts choice or multi-choice fields, the alias-to-name lookup can return a stale value. Another conversion that runs earlier on the same column caches its result under the same column and value. The choice step then reuses that cached result and never resolves the alias. Each step's cached results should stay separate, so choice values always come out as their proper choice names.

ConvertMappedField_ChoiceValue calls LookupMatch with mappedField.ExternalFieldName and the original value. If nothing is cached, it resolves the alias through fld.ChoiceValues.FirstNameFromAlias. The name replaces the value unless the result number is 0 or -5555, and the outcome is stored with AddMatch under the same column key. The doc comment says the result is cached for that column and value. If they use the bare column name too, the choice step finds their entry for the same original value and takes it as its own answer. The reverse also happens: a later run of the earlier conversion picks up the choice result. I still need to confirm which earlier conversions call AddMatch with the plain column name.

The smallest fix is to give the choice step its own key space. I prefix the key with a private constant, CHOICE_MATCH, in both the lookup and the store. The cache structure and the other conversions stay unchanged. Keeping separate caches per step would also work, but it would add fields and plumbing for no real gain. The prefix needs a separator that an ordinary column name is unlikely to begin with. Empty values still skip the cache. A test should run an earlier caching conversion and then the choice conversion on the same column and value, and check that the final value is the choice name resolved from the alias.